The cost lookups on the stock endpoints still pass the salesperson-price option under its old parameter name. The cost service now calls that parameter something else, so these call sites need to use the new name. The single-item cost lookup and the bulk cost lookup should keep asking for salesperson pricing exactly as they do now.

Two endpoints ask the cost service for salesperson pricing. The single-item endpoint calls GetMaliyetAsync(kod, plasiyerFiyati: true, ct) and then prefers TlMaliyetiPlasiyer, falling back to TlMaliyeti. The bulk path calls GetTumMaliyetlerAsync(plasiyerFiyati: true, ct) when maliyet is requested. Both pass the flag as a named argument. With the service parameter now called plasiyerMi, the old name no longer matches and the build probably fails. The fix is to change the argument name at both call sites and leave everything else as it is.

I'm keeping the named-argument style rather than passing a bare true by position. A named argument shows at the call site what the boolean means, and a rename like this one makes a stale name break the build instead of letting it slip through quietly. Other callers of these two methods elsewhere in the project probably need the same rename, so I'll search for plasiyerFiyati across the codebase. A test should check that both endpoints still return the salesperson cost when it is available. It should also check that a zero or negative cost is still treated as missing.